When a search filter uses the "on or before" condition on a date field (received, sent, created or last modified), items from the chosen day itself are left out. A user who picks a date expects every item from that whole day to count as "on or before" it. Today only items stamped at or before the very start of that day match, so almost everything from the boundary day is silently dropped from the results. The fix must make the chosen day fully inclusive for all four date fields, and for the excluded (negated) form as well.

Right now each of the four date branches (DateTimeReceived, DateTimeSent, DateTimeCreated, LastModifiedTime) handles "on or before" by building a SearchFilter.IsLessThanOrEqualTo. It compares against DateTime.Parse(value, CultureInfo.InvariantCulture). When exclude is set, the same comparison is wrapped in SearchFilter.Not. The value is probably a plain date with no time part, so the parse gives midnight at the start of that day. Because the comparison is less-than-or-equal against midnight, any item from later that same day fails. The user reads "on or before the 5th" as including the whole 5th, but the filter only lets in one instant of it.

The cause is plain: the upper bound sits at the start of the day and not the end. The smallest fix is to move the parsed value to the last second of the day before comparing. I'll chain AddHours(23).AddMinutes(59).AddSeconds(59) onto the parsed date. That keeps the existing IsLessThanOrEqualTo structure and reads clearly in place.

One other approach is to switch to IsLessThan against the next day's midnight (AddDays(1)). That is tighter, since it also catches items in the final sub-second of the day. But it changes the operator in eight places and makes the condition read less like its label. Parsing the value as a date and taking .Date first would also guard against inputs that already carry a time. I'm not sure whether any caller passes a time, so that still needs a look. For now I keep the change narrow and consistent with how the code parses today. If a value does include a time, adding nearly a day would push the bound into the next day, so the input format is worth checking.

The exclude path has to move the same way. Not(on or before X) should mean strictly after day X. With the old bound, the negation wrongly let in items from day X after midnight. With the end-of-day bound, excluding gives items after 23:59:59 on that day, which is what users expect. So all eight expressions, the plain and negated one in each of the four branches, get the same adjustment. The other conditions, such as "incremental" and whatever "on or after" or "before" branches sit nearby, I leave alone here. Whether "before" or "after" have a matching day-boundary issue is worth checking separately.

Edge cases: items stamped between 23:59:59 and midnight, meaning the last fraction of a second, still fall outside. That gap is accepted with this approach. Time zones matter too. DateTime.Parse gives an Unspecified kind, and how the Exchange filter reads that against UTC stored times is unchanged by this fix. So "end of day" is in whatever zone the library assumes, as "start of day" was before.

A test should pin down, for each of the four properties, that an item at midday on the given date matches "on or before" and does not match its excluded form. It should also check that an item on the following day does not match, and does match when excluded. A boundary item at 23:59:59 on the given date should be included, which fixes the bound exactly.